The project does not build, because the e-book store's "no particular store" value goes by different names in different places. The EPUB export dialog uses one name and the main window and headless export use another. One name should be used everywhere, and exporting with no store chosen should behave as it does now.

Right now `EpubExportDialog.Show` defaults its `store` parameter to `EbookStore.Generic`. The picture rebuild uses the remembered `picturesDefault` only when `chosenStore == EbookStore.Generic`, and falls back to `rules.DefaultPictures` otherwise. Other callers spell the same idea as `EbookStore.None`. They include the EPUB export in `MainWindow`, with its "EPUB" versus "STORE-EPUB" file-name tag, and the headless `--store` default. The enum can't match both names. I'll settle on `EbookStore.Any` in this file and at every caller, rather than keeping an alias that would let the names drift apart again.

Two places in the dialog change: the default argument and the comparison. The call in `PublishDialog` also passes a named argument `allowFaces`, which `Show` doesn't have. It needs to become `storeFixed: store != EbookStore.Any`. The comment near the rebuild still says "(Generic)", so it probably needs the new wording too.

A test should pin down three things. Calling `Show` without a store should start from the remembered picture policy. Any other store should start from its own rule default. A null `picturesDefault` should still fall back to the rule default.